Code throughout the app reaches the shared application context through the method call `AppContext.AppSession()`. We want that access moved over to a single `AppContext.Instance` accessor, used the same way everywhere: panels, order entry, scalper, login and option trading. There is no change in behaviour.

Today, every feature gate calls `AppContext.AppSession()` and then `.AccountData.IsFunctionAllowed(...)`. In this file that covers the FUNCTION_VIDEO check in the property getter and the `AppContext` handed to the `LiveStreamsPanel` constructor. Other callers fetch settings or indicator modules through the same method, and `MamManagerPanel` passes it to its base constructor. A method call suggests the object may be built or looked up on every use. The context is really one shared object, so a property named `Instance` says that more plainly. I want to switch the call sites over wholesale rather than leave a mix of the two styles.

This is a mechanical rename at each call site. The arguments to `IsFunctionAllowed`, such as the null or account parameter, stay exactly as they are. I still need to check how `Instance` is defined on `AppContext` and whether `AppSession()` should stay as a thin alias for any callers I don't update. A test should confirm that the FUNCTION_VIDEO gate and the panel construction still see the same context and permissions as before.